In the external flash write routine that merges consecutive Intel HEX records into one packet, the lookahead variables are called `lastDataLen` and `lastAddressHex`, but they hold the length and address of the *next* record. This misleads anyone reading or changing the packet-combining logic. The names should match what the values are. Behaviour must stay exactly the same.

The routine parses the current HEX record into `dataLen` and `address`. It then looks ahead: it copies the following record into `bufHex`, decodes its length and address, and checks whether that address equals `prevAddress + prevDataLen`. If it does, the following record's bytes are appended into `data` after `prevDataLen`, `dataLen` becomes the combined length, `address` is kept as `prevAddress`, and `hexIndex` moves past the consumed record. The two lookahead values are declared as `lastDataLen` and `lastAddressHex`. Neither name fits. "last" suggests the previous record, which is actually what the `prev*` variables hold. "Hex" suggests a string, but the value is a `uint` parsed from it.

I'll rename them to `nextDataLen` and `nextAddress` so they read as the counterpart of `prevDataLen` and `prevAddress` and match the existing `nextIndex`. I'm keeping the change to a rename and deliberately not reworking the merge logic. The types, the substring offsets, the parsing calls and the comparison all stay the same, so behaviour is identical. Both names are locals declared at the top of this method's body, so I probably only need to update that declaration and the uses inside the lookahead block, though I'll still search the method to be sure nothing else uses them. No new test is needed. Any existing check that consecutive records merge into one packet and non-consecutive ones are sent separately should still pass unchanged.